Decoration elements on the terrain are sometimes spaced or positioned wrongly. The position calculation uses a stale scale left over from an earlier reset, not the size of the element that actually goes on that green level of the placement mask. Placement should use the real size for each level.

Right now, when a mask pixel's green channel matches colorComp, the position comes from GetNewPosition(i, j, decoObjectList[actualElementIndex].Scale2D). That slot's Scale2D is whatever it held after an earlier Reset. It is not necessarily the size PutDecoElements gives to elements on this green level. So the spacing and height check in GetNewPosition can use a size that is too large or too small. The fix is to pass the height that belongs to the level: 660 for 255, 360 for 230, 130 for 205, and 90 otherwise. It goes in as a square Vector2.

I am deriving the height from colorComp rather than resetting the slot's scale first. That keeps this loop free of side effects on the pooled objects. The values have to stay in step with the sizes PutDecoElements assigns, which I still need to check. Any value not listed falls to 90. The random vertical jitter of up to 20 units stays as it is. A test could check that elements on each level are spaced according to that level's height, whatever scale a slot held before.